When the LumoAgent keep-alive is missed, the cash register disconnects and reconnects even while a card transaction is running, which breaks the purchase in progress. If the agent is down when the reconnect is tried, nothing tries again and the register stays disconnected for good. The reconnect should wait until the running transaction has finished. It should keep retrying until the agent comes back, so payments recover without restarting the register.

Today isAliveTimer_Elapsed always sets bIsAliveTimerElapsed, logs, shows the tooltip, stops isAliveTimer, calls emvLumo.Disconnect() and then InitializeEmvLumo(). Two things go wrong. First, if bgWorker is busy with a purchase, disconnecting replaces the agent object under the running transaction. Second, the stopped timer is only replaced when InitializeEmvLumo succeeds. If it throws, probably an ApplicationException after its connection wait, the old timer stays stopped and no further attempt is made. I skip the handler early when bgWorker.IsBusy. The timer repeats, so it fires again after the transaction and reconnects then, with no extra scheduling. I wrap InitializeEmvLumo in a try and restart the stopped timer on ApplicationException, so each failed attempt leads to another one interval later. I only catch ApplicationException, so other failures still surface. I should check that InitializeEmvLumo really throws that type when the agent is missing.

Tests reach the private isAliveTimer by reflection to shorten it. The first test lets the keep-alive lapse during a purchase and checks that the purchase completes, that the timer is replaced afterwards, and that a second purchase works. The second test kills the agent, waits past the first failed reconnect, restarts the agent and expects a new timer and a working purchase. The test helper that runs the agent needs a way to stop it.